The repository list shows the wrong thing in its location column. It also builds the repository's place names from the wrong values. A repository whose city and country are stored as references into the place table does not show a readable location such as "Leeds, England". Users browsing repositories cannot tell where an archive is. The list's location column and the place name strings should show the resolved city, state and country names. A test should cover this.

In the repository mapping, COLUMN3 of the list model is built by StringBuilderHelpers.BuildLocationStr from t.CITY, t.STATEPROVINCEUKCOUNTY and t.COUNTRY. RepositoryPlace and RepositoryPlaceRev are built by TextUtils.BuildPlaceName from the same raw fields. The detail model already sets STATEPROVINCEUKCOUNTY from t.StateName and COUNTRY from t.CountryName. So the row evidently carries resolved names next to the raw fields. The location string and the place names just don't use them. The raw fields are probably the stored place references, like the CITYID and COUNTRYID columns on REPOSITORY. That would explain why the output is not the readable text.

The fix is to build COLUMN3 from t.CityName, t.StateName and t.CountryName. RepositoryPlace and RepositoryPlaceRev get the same names, with the argument order kept: country-first for RepositoryPlace and city-first for the reverse. I am not adding a second lookup in C#. The query already supplies the joined names, and reusing them keeps one source of truth. Before I rely on this, I still need to check that the query behind t really yields CityName for every row. Repositories with no city or state should leave those names empty. BuildLocationStr presumably skips blank parts, so a missing state should not leave a stray separator.

For the test, the seed data needs PLACEPART rows for Leeds and England. The repository then points its CITYID and COUNTRYID at them and leaves the state unset. Asserting that COLUMN3 equals "Leeds, England" checks three things: the city and country names are resolved, they come in the right order, and the empty state is dropped cleanly. The existing assertions on name and child count should still pass.